Marital status answers sent to the tax engine come through as the words "MARRIED", "COMMON_LAW" and "SEPARATED", but whatever consumes these answers expects numeric status codes. Married, common-law and separated filers are probably misclassified or rejected as a result. These three statuses need to carry the expected numeric codes, and every other answer value should stay as it is.

In this constants class of the ZenleRex.TaxEngine namespace, each answer constant holds its own name as a string value. Examples are YES, NO, MANITOBA, SCHEDULE_5011 and the marital statuses MARRIED, COMMON_LAW and SEPARATED. Wherever the engine compares or serializes a marital status, it probably expects the numeric code that tax forms use for marital status. The name string never matches that code, so these cases fall through. I plan to change only the values: MARRIED becomes "1", COMMON_LAW becomes "2" and SEPARATED becomes "5". The constant names and their string type stay the same. Callers that reference the constants by name pick up the codes without edits, which is less disruptive than adding a separate mapping layer or switching to an enum.

The numbering skips 3 and 4, which probably belong to widowed and divorced. I don't see those statuses among the constants in this part of the file, so I still need to check whether they exist elsewhere and need the same treatment. I also need to look for anywhere that persists or compares the old literal words "MARRIED" and the like, such as stored answers or hard-coded strings, because those would stop matching. A test should pin each of the three constants to its code, and should confirm that a married or common-law filer is treated as having a spouse.